Wounded strangers never go to a camp point to recover, and they do not regain health while waiting there. Scavengers have the same problem when resting. Hurt wastelanders should seek a camp and heal back to full health, so that recovering after a fight actually happens in play.

In StrangerBehaviour, the branch that picks the closest camp point with zone.GetClosestCampPoint runs only when wastelander.healthRate < 0f. The branch that calls RestoreHealth(2f * deltaTime) during the wait timer uses the same test. healthRate is probably a fraction of maximum health, from 0 to 1, so it is never below zero and both branches are effectively dead. The intent is plainly "while not at full health", which means comparing against 1f. That single change makes a hurt unit walk to a camp and keep healing until the rate reaches 1. A full-health unit keeps its old path. ScavengerBehaviour has the identical guard around its rest timer, so it needs the same fix.

Whether RestoreHealth clamps at the maximum still needs a look. If it does not clamp, the last tick could overshoot. Tests should check three things. First, a damaged stranger heads to the nearest camp point. Second, its health rises during the wait. Third, an unhurt one skips the camp entirely.